SimpleCollectionComparer<T> hashes collections by reference, so two collections it treats as equal by content usually get different hash codes. This breaks dictionaries and hash sets keyed on collections. Equal collections need equal hashes, and a null collection should still hash like an empty one.

Right now GetHashCode returns obj.GetHashCode(), which is the reference hash for lists and arrays. For null it returns the hash of Enumerable.Empty<T>(), which is also just an object identity. The comment says outright that it hashes by reference and not by content. The Equals side of this comparer probably compares content. If so, two collections it calls equal will almost never share a hash, and a Dictionary or HashSet using this comparer usually fails to find keys that match only by content.

My fix is to map null to an empty sequence and then fold the element hashes in order (seed 17, multiply by 31, unchecked) using EqualityComparer<T>.Default. Null items go through that default comparer, which handles them. I choose an order-sensitive fold on the assumption that Equals compares in sequence; I still need to check that, along with which element comparer Equals uses. The hash must stay no finer than equality. Tests should cover two separate lists with the same content, null versus empty, and collections that contain null items.